FleetService's partial files don't agree with one another. The same context factory and logger go by different names in each file, and the public fleet operations have uneven names and cancellation parameters. I want one consistent set of field names and operation names across the class, so callers and maintainers see a single coherent service.

FleetService is split across several partial files, and each one reaches the shared dependencies under its own name. The sale path uses dbFactory and logger. Recall uses _dbs and _log. Acquisition uses _kis and _econ, and lease return uses _dbFactory. In the sale file, SellAircraftAsync also takes a required CancellationToken, while ReturnLeaseAsync already defaults it. I am settling on _saveFactory and _logger and renaming the operation to SellAsync with ct = default, so it matches TakeBackAsync, BuyAsync and ReturnLeaseAsync.

The sale logic itself stays the same. It still prices the aircraft, saves once at the end, and returns an empty list on success. Because this is a rename only, the field declarations, the IFleetService interface and every caller of the old method names need a look so the build holds together. I don't add forwarding aliases with the old names, because they would keep the inconsistency alive. A test should confirm that SellAsync still returns an empty list on a successful sale and that an early refusal leaves the save unchanged.